Several local variables in the CAM add-in have cryptic or misspelled names, which makes the code harder to read and review. In this file, the drag-and-drop check has `index_t`, and the tool-library validation has `tLib`. Elsewhere there are names like `ufses`, `perent`, `nc`, `s1x`, `mill_operation_builder1`, `fr` and `rb`. Rename these locals to descriptive names that say what each value holds. Behaviour must not change. The point is to make later maintenance and review of this logic easier.

In this file two locals need renaming. In the drag handler, `index_t` holds the result of `ManufacturingSchemeItems.IndexOf(...)` for the first selected node in the current scheme. When that is -1, the handler returns false. The name says nothing about that, so I'm calling it `firstSelectedIndex`, which matches the comment above it saying only the first selected item is checked. In the tool-validation routine, `tLib` is the library looked up by `scheme.ToolLibraryName`. The routine returns -1 when it is null. I'm renaming it `toolLibrary`.

This is purely cosmetic. I'm only renaming locals, so no public member or signature changes and callers are unaffected. The lookups, the `== -1` and `is null` checks, and the case-sensitive `ToolName` comparison all stay as they are. `toolLibrary` is used in two branches, the `isTool` branch and the other one, and both `Tools.Any(...)` calls have to move to the new name. If I miss one, the build breaks, which is at least loud. I also need to make sure neither new name collides with an existing local or field in those methods. That still needs a quick look, since `toolLibrary` is a plausible field name.

The same cleanup goes across the other files: `ufSession`, `boundary`, `movedObjects`, `screenX/Y/Z`, `millOperationBuilder`, `faceRule` and `removeParametersBuilder`. I'm fixing the `perent` misspelling there too. No new tests are needed. A successful build plus the existing behaviour of drag rejection and the invalid-tool counts staying the same is enough.